In Exist(path), the local names result and array say nothing about what they hold, which makes the directory-versus-file branch and the folder-path trimming hard to follow. I want clearer local names so the method reads on its own, with no change in behaviour, so later work on this method is less error-prone.

Exist first decides whether the path is a directory by checking that Path.GetExtension returns null or an empty string, and keeps that in a bool called result. That name reads like an outcome of the whole method, which is confusing next to the separate ret variable. I'll rename it isDirectory, because that is what the check answers. Further on, when the directory branch runs, folderPath is split on backslashes with empty entries removed. If there is more than one segment, every segment except the last is joined back with a trailing backslash. That split result is called array, so I'll rename it dirParts.

This is only a rename inside the method. The extension test, the fallback to path when GetDirectoryName returns null, the Length > 1 bound, and the string.Format that rebuilds folderPath all stay exactly as they are. The existing comment already describes what the trimming does, so it can stay. Whether that trimming is correct is a separate question I won't touch here. Nothing outside the method depends on these locals. A test should pin down behaviour before and after the rename: a path with an extension, a single-segment directory, and a multi-segment directory, checking the resulting folderPath each time.